The jqGrid helper breaks when a grid caption, record-count format or column caption contains an apostrophe, such as "Ann's". The text is pasted raw into single-quoted JavaScript, so the emitted script is malformed. These strings should be escaped so that any text renders correctly.

RenderCaptions builds the colNames content by wrapping each ColumnCaption in single quotes. It joins them with Aggregate and does no escaping. A caption like "Ann's" therefore ends the JavaScript string early and the grid script fails. The builder's Caption and ShowRecordCount methods have the same flaw, since they concatenate caption and format straight into "caption: '…'" and "recordtext: '…'". I'll run each string through HttpUtility.JavaScriptStringEncode at those three points. It also deals with backslashes and newlines, which a hand-written replace of quotes would probably miss. It turns an apostrophe into \u0027, so the single-quoted literals stay valid without changing their quoting.

The Aggregate with no seed still throws on an empty column list, and I'm leaving that alone and keeping the comment about it. I'll update the comment to mention the escaping. The test builds a grid whose caption, record format and a column caption all contain "Ann's". It checks for caption: 'Ann\u0027s', recordtext: 'Ann\u0027s {2}' and colNames: ['Ann\u0027s'], so the {2} placeholder should come through untouched.